The block buffer that this paging code reads into, writes out of and copies entries into is reached through the wrong field pair of the local-data record. The record's section and offset fields for that area now go by different names, so the two 1024-byte block transfers and the entry copy no longer line up with the record as defined. The file should build again, and all three accesses should address the same 1024-byte area at offset 5120 of the correct section.

There are three places where the code reaches the 1024-byte block buffer through _MF_LCDATA. The first two build a Reference for the block calls: length 1024, base at fusection with fuoffset plus 5120. One call takes its block position from working storage 1984 and the other from 2032. The third is the Buffer.BlockCopy. It moves the entry held at working storage 2168, with the length kept at 1988, into that same buffer at fuoffset + 5120 plus the index stored at 2020. That index is the heap offset minus the block start at 2032. All three must name the same byte array and base offset. Otherwise a block that is read in, patched and written back would touch different memory. The local-data record probably carries this area as asu with offset asv now, so the fusection/fuoffset pair is what has to go.

I only change the field names. The 5120 displacement, the 1024 length, the -1744830464 descriptor, the 1024u size argument and the index arithmetic all stay as they are. I could add a helper that hands back the buffer reference, but three short sites do not need that, and the point is to match the record, not to change the shape of the code. I still need to look through the rest of the file and the other users of _MF_LCTYPE for anything else that reads fusection or fuoffset, because a leftover access would fail the same way.

The comment says the index stays within 0..1023 only while an entry is at most 1024 bytes. The rename does not touch that bound. A test should put an entry into a block, force the block write, read the block back, and check that the entry's bytes sit at base + 5120 + index. It should also check that flag 2160 moves between 2 after the copy and 1 after each block read or write.